A player who picks an item with the pad's Throw button can aim it, but pressing Attack does nothing, so the item never leaves their hands. Pressing Attack should throw the chosen item toward the aim, take it out of the inventory, and drop it there.

Today the Agent update handles the Attack key only for an equipped melee weapon, through melee.CheckAttack. Picking an item with the pad's Throw sets invInterface.thrownItem, but nothing ever reads it on Attack. The aim stays armed forever. I'll add a check beside the melee one with the same guards: a player, not dead, thrownItem set, and Attack pressed. It plays melee.Throw for the animation and calls HideThrownItem to clear the aim. Then it destroys the item in the inventory and spills it at target.tr.position, so it lands where the stick points.

I keep a local reference to the item before hiding, since HideThrownItem probably nulls thrownItem. If a melee weapon is equipped, the same press may also swing it. That overlap probably still needs a look. The inventory test should aim east with AimXJ, tap AttackJ, and check three things: thrownItem is null, the rock is gone from InvItemList, and the spawned item lies beyond the player's x plus 0.64.